The query string that looks up printer settings in tbl_SetPrinter is held in a variable with the vague name s1. It should get a descriptive name that says it holds SQL, so the "Get table" block is easier to read and matches the project's naming style. Behaviour must not change.

In the "Get table" block, a local string s1 holds a parameterized SELECT against tbl_SetPrinter, filtered on cmbGroup, cmbUser and chkRaked = 0. It is passed to a SqlCommand on cnrpt, and @cmbGroup and @cmbUser are bound from StrGroupChap.Text and VarPublic.StrUserName, each falling back to an empty string. The name s1 says nothing about what the variable holds. I am renaming it to strSql, which fits the prefix style already used in names like StrGroupChap and StrUserName.

This is only a rename. The query text, the parameters and the using block stay exactly as they are. The variable is declared inside the try block, so its scope is local. I need to check the rest of that block for any later use of s1 and rename those too, and make sure the name strSql is not already declared in the same scope, which would fail to compile. No new test is needed. A build plus a quick check that printer settings still load for a user is enough.